The UI panels disagree about how they check for Russian. ArmorShop compares Lang.Selected against CurentLang.RU, and other panels use LangSelect.ru, Lang.ERU.RU, Language.RUS, integer casts of Lang.RU, or (int)Lang.Languages.RU. This scattered, partly broken set of language checks keeps the project from building cleanly and makes localization fragile. Every screen, the armor shop included, should test for Russian in one consistent way so the RU texts show reliably.

ArmorShop checks Lang.Selected == CurentLang.RU in four places. Two of them set the RU texts: the power label at startup and the head and body armor labels when the panel opens. The other two choose the RU variants of the health, defence and weight readouts in the total-armor display, once when armor is selected and once for the bare defaults of 100 health, 0 defence and 80 weight. The CurentLang name is misspelled, and other panels refer to the same concept by several other names. That is the root problem. I am standardizing on one Language enum whose member is RU, and every comparison becomes a plain Lang.Selected == Language.RU. I'm avoiding integer casts like (int)Lang.Selected == (int)Lang.RU because they hide type mismatches. I'm also not aliasing the old names, since that would keep the mess alive.

Only the comparison changes in ArmorShop. The fill amounts, the divisors 250 and 150, and the English branches stay exactly as they are. The other panels need the same rewrite, and the Lang class and its Selected field probably need a look to confirm that Selected is typed as Language. A test should set Lang.Selected to Language.RU and assert that HeadArmorT and the Health text use the RU strings, then set a non-RU language and assert they keep the English path.